The world boss attack info row builds its damage text with helpers that differ from the rest of the UI. Other panels are moving to one shared way of looking up localised strings and formatting numbers. The damage label should follow that convention so the UI code stays consistent.

SetAttackInfo sets the icon and the player name. It then fills playerAvatarDemageLabel with LocalText.Format on the "UIWorldBoss_LocalPlayerDamage" key, and the damage argument goes through AngleMath.FormatLargeNumber first. Related panels, such as the avatar level-up tab, the breakthrough tab and the stone additional element, are switching their LocalText calls to LocalText.GetText. Their number formatting now comes from AttributeTextHelper. This row is left on the older pair. A number helper that lives in AngleMath is also an odd home for formatting text.

I will keep the key and the object-array argument exactly as they are. I only swap in LocalText.GetText and AttributeTextHelper.NumberToString, and I update the summary comment to match. I still need to check whether NumberToString abbreviates large damage values the way FormatLargeNumber did. Boss damage can be big, and the label should not suddenly grow longer. A test should check that a large Single damage value produces the same localised string before and after the swap.